The element classes in the PowerPoint writer's parser, here the connector shape, its non-visual properties and the OLE object, override base-class hooks under names that differ from class to class. ClearCanvasState, ResetOleFields, WriteNonVisualHeader and WriteOleBody all fill the same slots. Helpers such as okForVectorized, schemaGenerate and schemaValueBind have unclear names. The goal is one consistent set of names for reading, resetting, writing and cloning across all element classes, matching the shared element base, so the classes are readable and maintainable. Output and behaviour must not change.

Each class in this file follows the same pattern. A read loop asks the base whether to skip a child element, and if the answer is yes it skips the element whole. Three protected hooks are overridden for state handling. Two WriteElement-style entry points hand the presentationml namespace to a core writer. There is an attribute writer, a body writer that calls one writer per child, and a base-typed Clone that forwards to a typed clone. The structure is the same in every class. Only the names differ: ClearState, ClearCanvasState and ClearOleState sit in the first hook slot, and WriteHeader, WriteNonVisualHeader and WriteOleAttributes all mean "write attributes". Lower-camel helpers such as okForVectorized and autoInitializeParserObjects sit next to PascalCase ones. Sibling files such as OuterShadowEffect and TextCharacterProperties are being moved onto the common ElementBase, so every class has to override the same set of names.

I map the overrides by slot rather than by what the old name suggests. The skip check becomes ProcessElement. The first state hook becomes ResetState, autoInitializeParserObjects becomes InitializeState, and the third hook becomes ClearState. Both write entry points become WriteElement overloads that differ only in the includeNamespaces flag, and both delegate to WriteElementCore. The header writer becomes WriteAttributes and the body writer becomes WriteChildren. Child output goes through Write, value output goes through WriteValue, and the base-typed clone becomes CloneElement. One trap is that the old ClearState in the connector class turns into ResetState, while the name ClearState moves to the slot ResetFields used to fill. A rename done with search-and-replace would get this wrong, so I rename each hook by its position in the base contract.

I stay with renaming and avoid restructuring. The bodies could be merged into a shared helper, since every child writer repeats the newline, null check and Write call. That would change the code at the same time as the names, and the aim here is identical output. The bodies stay as they are. In the OLE class, ClearState still restores name to empty, showAsIcon to false and resets the Set flags. WriteAttributes keeps the same conditions: name is written when it is not empty or nameSet is true, and showAsIcon is written when it is not false or showAsIconSet is true. Only the converter call is renamed to BooleanConverter.IsTrue.

There are edge cases around cloning. CloneNonVisual still calls nvPr.Clone(), and the OLE clone calls pic.DeepClone(). Renaming the override to CloneElement means those child types must still expose a typed Clone or DeepClone, and that needs a look. The two WriteElement overloads also have to stay apart in overload resolution. The four-argument form must not be picked up by accident where the namespace flag matters.

Every class derived from ElementBase has to move at once, because the base's abstract members change names. The base itself, BooleanConverter (IsTrue, and Parse replacing the odd-named parser in the sibling files), and every caller of schemaGenerate or schemaValueBind elsewhere also have to change. The build will find any override I miss, because an old name will no longer override anything. I also need to confirm that the base calls ResetState, InitializeState and ClearState at the same moments as before. If it did not, the OLE defaults would be restored at a different point.

A test should pin down the round trip. A connector shape, its non-visual properties and an OLE object are read and written back. The children must come out in the same order: nvCxnSpPr, spPr, style, extLst; then cNvPr, cNvCxnSpPr, nvPr; then extLst before pic. An explicit name="" or showAsIcon="false" must survive the round trip. A clone made through the base type must copy all parts. A freshly built connector must write nvCxnSpPr and spPr and leave out style and extLst.